The guided first mission cannot be played through in the built scene. The tutorial controller is wired to the HUD, but its prompts, pictures and the full-screen "tap to continue" button do not exist, so the scripted steps show nothing and the player cannot advance. The scoreboard window also has no way to open or close it. I want each tutorial prompt to show its translated text under its element id, each picture to appear when asked, and a tap to move the guide on. The players' strip should open the scoreboard, and the scoreboard's own button should close it.

Right now the scene builder creates the Scoreboard modal window and throws the result away. Nothing calls its Show or Hide, so the player can never see it. The "PlayerTurns" child of the hud is a plain object holding the four PlayerTurnView entries, and it is not clickable. Inside the tutorial's Add callback I set PlayerTurns, TurnStagePanel and TutorialObjectives, but I never build the elements the mission script toggles through the OnTutorialInfoItemShow and OnTutorialInfoItemHide messages. With those missing, the guide runs with no visible prompts and no way to tap onward.

For the scoreboard, I keep the value that Window returns. I put a "Close" child with a Button in its ContainerGameObject and wire it to scoreboard.Hide. I also give PlayerTurns a Button that calls scoreboard.Show. The scoreboard now has to be created before playerTurns, and it already is, since the window block comes earlier in the method.

For the tutorial, there is a new TutorialInfoItem component that listens for the show and hide messages and toggles its Container. It stays active itself so it keeps hearing messages while the container is hidden. I add a small TutorialItem helper that builds a child named "Item" plus the id and sets ElementId, using Add's configure callback so the id is set when the component is added. The helper then adds the requested part to the Container and deactivates it. I rely on TutorialInfoItem exposing a public Container field, which it does not create or fill itself, and I still need to check how that Container gets assigned. My helper reads item.Container straight away, so it must not be null at that point.

The text ids are an explicit list: 0, then 2 through 23, then 25 through 28. I set each text from Translate.GetTranslate("TUTORIAL_0_" + id). Ids 1 and 24 are skipped, and I should confirm that no TUTORIAL_0_1 or TUTORIAL_0_24 key is expected. Pictures use 10001 to 10013, in line with the 10000 offset the component documents. The tap button uses 1000000 and calls tutorial.Tapped, so that method needs to exist and be reachable. Each part starts inactive, so no prompt flashes on load.

The tests should pin down the visible behaviour. At each step of the guided mission, the active Text children under Hud/Tutorial should match exactly the expected prompt ids, in order. Clicking Item1000000/Container should advance the guide. A walk through the mission with the scripted opponent covers both of these. A smaller check should confirm that clicking PlayerTurns opens the scoreboard and that its Close button hides it again.